Cannons and other units that use FightTags.All never target an enemy aircraft carrier. findNearestTarget skips carriers as though they are not part of the "all types" set. The result is that carriers can sit next to hostile units and never be attacked. FightTags.All should cover every fight unit type, carriers included, so that a cannon picks the nearest living enemy carrier like any other target.

Today FightTags.All is built as Aircraft | Radar | Cannon | AirDefenseArtillery, with no AircraftCarrier bit. So when findNearestTarget filters by a unit's tag, a cannon with the All mask passes over enemy carriers. The battle test even records this: it places the enemy carrier close to the cannon and expects the radar further out to win, because the carrier is "not in FightTags.All". That is the symptom, not a design choice. The summary comment calls All "所有定义" (all definitions). I'll add AircraftCarrier to the mask instead of special-casing carriers in the targeting code. Any other user of All should then see carriers too. I still need to check those call sites to make sure none of them relied on the omission.

For the test, I keep the same layout but swap the positions. The dead aircraft sits at 2 units from the cannon and the carrier at 3, so the cannon has to skip its own radar at 1 and the dead aircraft before it reaches the carrier. The test should assert that the carrier is the nearest target. Then it sets the carrier's HP to 0 and checks that the enemy radar at 4 is chosen. That pins both the new membership and the existing rule that dead units are ignored. The anti-air gun assertion stays as it is, since its tag holds aircraft only.